On a display whose horizontal and vertical division counts differ, handles that move up and down are placed and dragged wrongly. A handle's pixel position does not match its value, a drag moves the value by the wrong amount, and the point at which the handle counts as off the top or bottom edge is off. The vertical handle should be scaled by the number of vertical divisions shown on screen, so that its position, drag and edge limits agree with the graticule. While touching this, the off-screen visibility states should read clearly as "off the top/bottom/left/right" states.

The vertical handle strategy converts between a handle's value and its pixel offset in several places. It computes the translation as the negated product of position plus offset, Height and Direction, divided by a division count. It turns a pixel drag back into a value change by dividing the Y change by Height and scaling by that same count. It also derives the minimum and maximum on-screen positions from PercentAtEdgeOfScreen times the count. In every one of these places the count it uses is divisionInformation.HorizontalDivisionsOnScreen. Height is a vertical extent, so the divisions that span it are the vertical ones. Scaling by the horizontal count is only correct when the two counts happen to be equal, and that is probably why the bug has gone unnoticed.

The fix is to use VerticalDivisionsOnScreen in all four places together. If only the forward conversion changed, dragging would stop round-tripping: a handle placed at a value and then dragged by a known number of pixels would land on an inconsistent value. The edge limits have to move with it, or the handle would be judged off screen at a position that does not match where it is drawn. I keep the existing negation and the Direction handling as they are. The comment about Direction times Direction still holds, because only the division count changes.

Separately, the off-screen check already picks a state from the sign of lineValue, once its absolute value exceeds half of ActualWidth, or the matching limit on the other axis. I am renaming the HandleOffScreenVisibility members to OffTop, OffBottom, OffLeft and OffRight, so they cannot be mistaken for plain edge positions. The enum declaration needs updating to match. Every other user of those members, such as bindings, styles or converters that name them, still needs a search so nothing is left pointing at the old names.

A test should build a display where the horizontal and vertical division counts differ. It should then check three things: the translation for a given position uses the vertical count, converting a pixel delta back gives the value that the forward conversion implies, and the minimum and maximum positions equal minus and plus PercentAtEdgeOfScreen times the vertical count.